A Timeout created with a zero or very short timeout can fire its callback before the timer reference it relies on has been assigned, so the callback can hit a null timer and fail instead of running cleanly. Short timeouts should always fire exactly once, reliably.

Right now the Timer is constructed with `timeout` as its due time. The constructor starts it at once, and a timeout of 0 fires immediately on a thread-pool thread. The callback closure calls `timer!.Dispose()`, but `timer` is only assigned after the constructor returns. So a fast firing can see `timer` as null and throw inside the Tap chain, on a thread where nothing catches it. The `Interlocked.CompareExchange` on `_isCompleted` guards against double firing. It does not help with this ordering problem.

I'll construct the Timer with `System.Threading.Timeout.Infinite` as both due time and period, so it is created stopped. Then `timer` gets assigned, and `timer.Change(timeout, Infinite)` arms it. That way the closure always sees a non-null timer. The single-fire behaviour and the `Timeout` dispose action `timer?.Dispose()` stay the same. A test should create many timeouts of 0 and check that each callback runs exactly once and no exception goes to the error handler or escapes.